The headless game tests cover the menu, the leaderboard and player profiles, but nothing covers the PVP rank ladder. We need a test that opens the rank panel from the menu. It should check that each rank shows its name and the rating it needs, and that a rank's rewards appear, including card rewards. It should also check that picking another rank changes the reward shown. Finally, it should confirm that a player's rating falls into the correct rank at and around each boundary, so ladder regressions are caught.

The test class drives a GameSession. It reaches the menu, clicks buttons by name, waits for UI paths with text, and asserts on the server log. Nothing exercises the rank dialog yet. The rank UI also depends on prefabs that fill placeholders and instantiate their own items: the info panel, the icon items, and the card and equipment reward containers. The headless prefab setup therefore needs entries for the rank dialog's top bar, the reward holders and the item prefabs. Without them, opening the panel would probably produce empty or broken objects. Those entries belong in the other setup file. The setup also has to skip null components that a link has replaced.

In the test I click "rankPanelButton" and wait until the second icon item shows a required rating of "100". That way the whole ladder has rendered before I assert that rank 1 is named "rank/1", that the reward panel shows "10", and that a card reward's CardHolder has built its staminaText. Clicking the second icon should switch the reward amount to "20". These values depend on the test's game data and probably need checking against it.

The mapping from rating to rank is easier to pin down directly than through the UI. I'll reach GameData through Singleton<GameAuthentication<PlayerData, GameData>>.Instance, which needs the two authentication namespaces. I'll call GetPVPRankByRating at 0, 99, 100 and 5000. These cover the lowest rating, one below the boundary, the boundary itself as inclusive, and a rating far above the top rank that should stay in the last rank.